The reporting pages are cluttered with casts that do nothing, such as turning an int mileage into a double just to pass it to the US mileage conversion. Please strip these redundant casts so the code reads cleanly, without changing any report output.

In US units, this page converts HistoryItem.MileageProduct and HistoryItem.MileageVehicle through MileageSI2US, but only when they differ from Constants.i32NotAvailable. Before each call it casts the int mileage to double. The sibling DIWA5 page casts Constants.i32Error to double in the same call, so the method probably takes doubles. C# widens int to double implicitly, so the explicit cast adds noise and nothing else. The (int) cast on the result must stay, because narrowing double back to int is not implicit.

Before dropping the casts, I still need to confirm that MileageSI2US has no int overload. If one exists, removing the cast would quietly send the call to it. The other pages get the same treatment: the (int) around VerList.Count + 1, the (uint) around an expression that is already uint, and the uint cast on level. A test should fix the converted values and check that both sentinels still reach the dash placeholder, matching today's output.